The ledger posting code is hard to read because its local names say nothing. The same name `obj` means three different things: the log object built when ledger rows are deleted, each `LedgerObject` being posted, and the log object built for each inserted row. The ledger table being filled is just `dataTable`. Anyone reviewing the amount and currency logic or the sync-log logic has to keep checking which "obj" is in play. I want the locals renamed so each says what it holds. Posted rows, log rows and database writes must stay exactly as they are.

The class has two places that write the LEDGER sync log and one loop that builds ledger rows. In the delete path, each row of `data` gets an instance of the registered LEDGER type, created through `Activator.CreateInstance`. It is marked `DataState.DELETED` and given `PR_KEY_LEDGER` as its `IdValue`, then zipped into `mDataLog`. In the insert path, `mBlankLedger` is cloned into `ls`, the "ledger" table is fetched into `dataTable`, and each `LedgerObject` in `ledgerObjectList` becomes a row. That row gets a fresh GUID key, the field copies, the currency branch and the 641 `PR_DETAIL_ID` override. Afterwards a second loop walks `dataTable.Rows` and builds NEW-state log objects through `CopyObjectFromDataRow`. Finally `UpdateDataSet` inserts the table using a command built from `dataTable`.

The readability problem comes from reusing one name for objects of different types. In the insert path, `obj` is first the typed `LedgerObject` loop variable and then, more than a hundred lines later, an untyped `object` created by reflection. Each `foreach` scopes its own variable, so the compiler accepts this. A reader scanning the long block of `Row[...] = obj.X` assignments, though, cannot tell at a glance whether `obj` is the source entry or the log payload. `dataTable` is equally vague about being the ledger table that is later handed to `CreateInsertCommand`.

I'll make this a pure rename. The source loop variable becomes `ledgerEntry`. Both reflection-created log objects become `ledgerLogObject`, because they play the same role in the delete and insert paths. The table becomes `ledgerTable`. I considered going further, for example pulling the duplicated log-row construction into a shared helper. The two loops look nearly identical, but they differ: one checks `IsRequiredField` and the other `IsVisibleField`, and only the insert side copies row data. Merging them would change structure and invite behavioural drift, so I'm keeping this to names only. The typo-like `currenycyId` and the repeated `Tran_ID` assignment stay untouched; this is not the moment to change anything the rows might depend on.

All of these are locals, so nothing outside this file should need to change. The rename has to be complete, though. If I miss a use of `obj` inside either log loop or the ledger loop, the build breaks, because the old name is no longer in scope there. That makes misses easy to catch. The one spot that is easy to overlook is the `UpdateDataSet` call at the end, which passes the table into `CreateInsertCommand`. It has to become `ledgerTable` too, or the build fails. The string keys `"ledger"` and `"LEDGER"`, the column names and the `Registrator.Hash` lookups are data, not identifiers, so they must stay exactly as they are.

The edge cases to keep in mind are the branches whose output must not shift. These are the skip rule for zero-amount lines that are not product-cost lines, the DBNull handling for a null `Vat_Tran_Date`, the two currency branches, and the `MainCurrency`/`SecondCurrency` choice for `Amount_Extra`. A mechanical rename does not touch these conditions, but I'll reread each one afterwards to confirm the right variable is on the right side of every comparison.

For verification, the project should compile cleanly, and posting a voucher should give the same result as before. That means the same number of ledger rows with the same field values, and a matching set of LEDGER log rows whose `IdValue` equals each row's `PR_KEY_LEDGER`. Deleting should still produce DELETED log entries when `IsRequiredField("LEDGER")` is true, and none when it is false. A test that compares the produced ledger and log tables field by field, before and after, would pin this down.